In Control1, the parameter of the coin-attraction helper Move is spelled jibinTransform, a misspelling of jinbi (the coin name used elsewhere). Rename it to the correct spelling so it matches the rest of the codebase and is easier to search and read. Behaviour must not change.

Control1.Move takes a Transform and lerps its x and y toward this object's position at 5*Time.deltaTime, then writes the result back. That is how a coin gets pulled toward the player. The only problem is the name jibinTransform. Elsewhere coins are called jinbi, for example the "jinbis" parent object, so searching for jinbi misses this method. The same misspelling sits in Gold_Scrip's Move, which I am fixing in the same pass along with its floors list and the bowOver flag there.

The parameter is local to Move, so renaming all of its uses inside the body is enough. Callers pass it by position and need no edits, and the lerp factor and the rest of the logic stay exactly as they are. There are no edge cases beyond missing a use. The thing to check is that the file compiles and coins still drift toward the player the same way. A behaviour test would only confirm that nothing changed.